Music playback does not behave like effect playback. With a language prefix such as "cn_", PlayMusic should pick the localized clip just as PlayEffect does. Asking for the track that is already playing should not restart it. Changing the sound volume while a crossfade is running should not keep the outgoing track alive. All of this keeps localized background music continuous and predictable.

The audio test already shows that PlayEffect("hit") resolves to "cn_hit" when AudioManager.preName is "cn_". The music path is only tested with unprefixed clips, so nothing pins down whether PlayMusic honours the prefix. I am making the incoming track exist only as "cn_bgm_b". The crossfade assertions, 0.4 after 30 frames and 0.8 after 61, then hold only if music lookup applies preName the same way effects do. Probably music should fall back to the plain name when no prefixed clip exists, as bgm_a still has no "cn_" variant. The test covers that case too.

I also want two edge cases covered. First, calling PlayMusic("bgm_b") again while cn_bgm_b is playing must not queue or play the clip a second time, so playedClips must stay a single entry. Second, I switch back to bgm_a, run 30 frames into the fade, and then set soundVolume to 0.5. cn_bgm_b must not be playing after that. I suspect the volume setter reapplies volume to every music source and leaves the half-faded track running, so the setter probably needs to settle or stop the outgoing source. The manager code still needs a look to confirm this before I change it.